The constructor of domOptfileComplexityCriterion takes its weight as a double, but the parameter is named with the integer prefix "a_i", like the two limit arguments. The name should show it is a double, so readers and callers do not assume the weight must be a whole number.

The constructor assigns a_eId to Id, the weight to Weight, sets Quality to 0, and copies a_iLimit and a_iCriticalLimit into Limit and CriticalLimit. The code uses Hungarian-style prefixes: "e" for the enum, "i" for the two int limits. The weight is declared double but is called a_iWeight, which breaks that convention. Next to two genuine int parameters, this suggests the weight is an integer too. I'll rename it to a_dWeight and use the new name in the assignment to Weight. Nothing else in the body changes.

This is a rename only. The type, parameter order and assignments stay the same. C# callers that pass arguments by position are unaffected. Any caller that uses a named argument such as a_iWeight: will stop compiling, so I need to search the project for that name and update those call sites. I probably don't need a new test, since behaviour does not change. Any existing test that builds this criterion should still pass once the build succeeds.